In the packing scene script, the one-shot guard that makes Update enable the selected box's button only once is named `check`. The name says nothing about what is being tracked, and similar flags in the other scene scripts have the same problem. A reader has to trace every use to learn that it latches once the box's holder has three children. Give it a name that states its meaning, with no change in behaviour.

In s3_Packing, Update runs four near-identical branches, one for each value of GameManager.Instance.selBtn from 1 to 4. Each branch tests whether the matching holder ("child1" to "child4") has exactly three children and whether `check` is still false. If so, it enables that box's tk2dButton and sets `check` to true. The summary comment already says the flag latches on the first frame the holder reaches three children. Still, `check` gives no hint of what it means. The same vague names are being replaced in other scripts (`moldCheck`, `F1Counter`, `check` in CollisionScript), so this is part of a wider naming cleanup. I'm renaming it to `boxFull` because the flag is true exactly when the selected box has been filled. I considered folding the four branches into one indexed lookup, but that changes structure, and this task is naming only.

The field is private, so every reference probably sits in this class: the declaration, the four conditions, and the four assignments. I still need to search the file for any other use of `check`, for example a reset in Start or elsewhere. I won't touch selBtn or the GameObject.Find calls. Behaviour stays the same: one latch shared across all four boxes, set once and never cleared here. A test or manual run should confirm that filling the selected box with three items enables its button exactly once.